The shared helper class and the location picker control expose members with meaningless short names such as cyj, cyk, cym, cws.cni, ep, eq and er. One name often covers several unrelated jobs through overloads: cyj sets the wait cursor, themes a form, styles a grid, saves a column width, prints a grid and shows a message box. Every screen that calls them, including the record grid, order entry and detail editor, is hard to read and easy to misuse. Callers should use descriptive names that say what each call does, with the same behaviour as today.

In the record grid today almost every helper call goes through the same handful of names. AppHelpers.cyj(true) brackets LoadPage as a wait cursor. AppHelpers.cyj(this) themes the control on load. AppHelpers.cyj(dataGrid, bool) switches the grid style when details expand or collapse. AppHelpers.cyj(this, dataGrid, header, width) stores a column width. The same name also sets a caption, prints the grid and shows a message box. cyk shows a busy indicator when given a point, and with a bare 0 it appears to clear it. cym locks the tabs around a load. cws.cni looks up an open item by caption in several places and opens an item in another. The location picker's ep(false), ep(-1) and eq(true) in InitializeComponent set free-text mode, the selected index and select mode. er() and eq() read the item count and the selected id. None of this can be read without opening the helper each time.

The cause is plain naming. Overloads that share one identifier hide their intent, and a call such as cyj(locationButton, text) looks almost the same as cyj(dataGrid, false) although they do unrelated things. My fix is to give each overload its own descriptive name: SetWaitCursor, ApplyTheme, ApplyGridStyle, SaveColumnWidth, SetCaption, PrintGrid, ShowMessageBox and SetStatusButton. cyk becomes ShowBusyIndicator or HideBusy depending on use, and cym becomes LockTabs. cws becomes MainForm, with FindOpenItem, ShowItem and ItemChanged. cxj, cxy, cxo and cwm become MainButton, PanelBackColor, NumberFormat and UserPermissions. ebm becomes EscapeSql, ebj becomes SqlNow, eaw becomes FormatNumber and eah becomes GetHeaderStyle. On the picker, the setter-style methods become the AllowFreeText and AllowSelect properties, and the rest become subSetSelectIndex, itemCount and dwnListGetId. Splitting the overloads into separate names seems better than adding comments at each call site, because the call sites are many and comments drift.

I stop at names I am not yet sure about. AppHelpers.cyj(locationPicker), which fills the picker on first use, keeps its name for now. So do cxk, cwy, and the permission fields dll and dlk on UserPermissions. Guessing their meaning would be worse than leaving them until I check their bodies.

One call site is not a pure rename. The lookup panel opened for a row whose status is "発注済" is built with PanelMode.Popup. Its purpose there is to list the order lines of that slip, so I construct it with PanelMode.OrderLines. I still need to check whether OrderLines is just a clearer name for the same value or a separate mode with different behaviour. If it is separate, I must confirm that it shows what the popup showed before.

Because the helpers are shared, the other screens must move in the same pass or the build breaks. OrderEntryPanel uses MainButton, LockTabs, NumberFormat, FormatNumber and a size splitter. RecordGridPanel3 uses IsNumeric, EscapeSql, the SQL date and number formatters, UpdateItemStock, MainForm.ItemChanged, ShowBusyIndicator and HideBusy, and also compares against DatabaseKind.MySql. DetailEditor uses MainButton, LockTabs, SetWaitCursor and ApplyGridStyle. Each overload has to map to exactly one new name. For example, cyj(DateTime) in DetailEditor is a date formatter, not SetWaitCursor, so I have to check the argument types rather than search and replace.

Testing should mostly confirm that nothing changed. The project should compile with no call left on a removed name. LoadPage should still lock the tabs and then release them and clear the busy indicator with 0. The picker should still start with free text off, select on and no selection, and turn free text on once it has items. Changing the location should still read the selected id and restart paging from int.MaxValue. A focused check should also pin the mode the lookup panel receives for an ordered slip.